Protocol messages such as C2M_AddFriendApply start with null string fields, and some nested-record fields start null as well. If a caller never sets them, packing and ToString get null: a string field shows up as an empty slot, and a nested record makes ToString throw. Every new message should be usable as constructed.

In C2M_AddFriendApply, invite_id, invitee_id and invite_name are declared without initializers, so they begin as null. ToString appends them directly between commas, so a null adds nothing and gives an empty field. What packing does with null depends on Pack_string, and I don't want message output to rest on that behaviour. Related messages have the same gap: pInvite in the tutorial and battle requests, and several lock, friend-search and log strings. Nested records like resources or activityAwardData are dereferenced in ToString and throw if unset.

I'd rather give each field a default where it is declared than put null checks in every ToString and PackMembers. That matches fields already written this way, like pActivityAwardName and the empty arrays. Strings get string.Empty and nested records get a new instance. The comments that warn about nulls then stop being true, so they go. A test should construct each message untouched, then pack it and call ToString. Neither should throw, and string slots should hold empty text.